The config-loading code and a few scene and helper scripts are full of casts that add nothing. Examples are null checks that cast both sides to UnityEngine.Object, log calls that cast `this` to object before calling GetType, and strings cast to object before they go to Debug.Log. There are also explicit casts on GetComponent and Instantiate results. This makes simple logic hard to read and review. The code should read like ordinary Unity C#, while every null check, log message and loaded value behaves exactly as it does today.

In ConfigManager, initConfigs fetches the four config components with GetComponent on this object's transform. For each one it checks `(UnityEngine.Object)x == (UnityEngine.Object)null` and logs through Util.WriteLog with `((object)this).GetType().ToString()` as the script name. The same pattern appears in loadLevelWithPath and loadTexts, and in GameConfig.loadConfig and LevelConfig.loadLevelFromAssetData. Util wraps every message in an `(object)` cast before handing it to Debug.Log, LogWarning or LogError. SceneLevel adds an `as UniversalAVComponents` to a generic GetComponent that already returns that type. QuickViewController casts an Instantiate result to GameObject.

None of these casts changes the outcome. The one worth checking is the null comparison, because Unity overloads == on UnityEngine.Object so that destroyed or missing objects compare equal to null. Casting both sides to UnityEngine.Object forces that overload. Dropping the casts keeps it only when the field's declared type derives from UnityEngine.Object. The config types are fetched as components and Level, GameConfigData and TextConfigData go through Resources.Load<T>, so all of them probably do. With that, `_confApp == null` still binds to Unity's operator, and I want to confirm each declared type before relying on it. `GetType()` called on `this` is the same non-virtual call as through an object cast. The plain `transform` property is the same member reached through the Component cast.

For the logging helpers, Debug.Log and its siblings take object, so a string argument converts implicitly and the same overload is chosen. The concatenated message text stays identical. For Instantiate, the generic overload returns the type of the prefab argument, so the result is a GameObject only if `_goPrefTile` is declared as GameObject. That probably holds, but I check it before dropping the cast, since otherwise the assignment into `_goGameTiles` would not compile. The `as` in SceneLevel is a no-op on an already-typed generic result.

I deliberately keep this to removing the casts rather than also reworking control flow. Moving the null check in loadTexts ahead of `_confText.loadConfig`, adjusting the "#loadLevelWithPath" label it logs, or changing initConfigs to do more than log are behavioral changes. They belong in separate, reviewable steps, and mixing them in would make this cleanup harder to verify as neutral.

A test should pin down that nothing observable changes. With a config component absent, initConfigs should still log "_confApp is null" (and the others) with the same script name and method tag. A level path that yields no asset should still log "Level is NULL (check level path)" and return null. A missing GameConfigData should still make loadConfig return false with its "Data is null" message. It is also worth checking that a destroyed component still counts as null, which shows the Unity equality overload is still the one in use.